The stamp annotation no longer builds or behaves correctly against the reworked annotation base class and annotation container. The base class now expects typed add/remove handler overloads for press, move, release and double-click notices instead of overridable events, and it exposes its state through different members. The container's events, properties and content grid have also changed. Stamps must again render on the canvas, report selection, moves and releases to subscribers, and keep their text, angle, colour and font. The change notices they raise when those values are edited must still behave as before.

Right now the stamp class overrides four events from the base (SelectionChanged, LocationChanged, MouseMove, MouseLeftButtonUp) and overrides Render, UpdateObjectPictureForReload and RedefineAnnotationObject. It reads its wrapped ICAnnotation through GetBaseObject and gates change notices on RaisePropertyChanged and OnPropertyChanged. In Render it wires MouseEnter, LocationChanged, MouseMove and MouseLeftButtonUp on the container and sets IsResizeChrome, LineWidth, GridLine, BackColor and similar properties. None of these match the reworked base and container any more. The sibling class already shows the new shape: the base declares AddHandler and RemoveHandler overloads typed by MouseDownDelegate, SizeUpdateReqDelegate, MouseUpDelegate and MouseMoveDelegate, in place of the earlier members whose names are unclear.

For the events, I keep the four names as private delegate fields so that the existing invocation sites in the container callbacks (SelectionChanged(this), LocationChanged(this, newLocation, newSize)) need no changes. I then implement the eight overrides as plain += and -=. The sibling uses an Interlocked.CompareExchange loop. I don't copy it here, because these stamps are wired and fired from UI callbacks, and a simple combine fits the rest of this class. Render, UpdateObjectPictureForReload and RedefineAnnotationObject stop being overrides. The base's Draw, UpdateCollectionStrings and OnBaseItemChanged forward to them, which keeps their bodies recognisable.

The base-member swaps are mostly mechanical. GetBaseObject becomes BaseItem, AddBaseObject in the constructor becomes an assignment to BaseItem, and the type registration becomes SetAnnotationObjectType. RaisePropertyChanged becomes IsSettingInitialized(), and OnPropertyChanged(true) becomes SetInValidState(true). SetLocationPointWithoutContainer becomes SetPosition, and setting IsSelected becomes SetIsSelected(true). The base Size assignment becomes SetSize, and the font link becomes _SetNative. The end-of-render SetModified(true) becomes SetSettingInitialized(true), which is what later makes the setters raise notices. The colour stored on ICAnnotation is no longer a plain Color, so TextColor converts in both directions with ToColor and ToICColor. The equality check in the setter compares converted values too, so an unchanged colour doesn't mark the object invalid. The existing quirks stay: a null stored Text still throws on Equals, and the angle notice still fires before the 0 to 360 range check.

The container side needs more care. The old container is detached by removing handlers from the same four container events that the new one attaches to: MouseLeftButtonDown, DragDeltaMoveChanged, DblClicked and DragCompleted. Otherwise stale containers keep calling back. The shared _textBlock must be cleared out of ContentGrid before it goes into the new container's ContentGrid, since it can have only one parent. Styling now goes through Resizable, ZoomFactor, IgnoreZoom, BorderWidth, ShowControlParts, OutlineBrush and Position, and the live element is Container rather than BaseContainer. The container no longer provides ToThumbnail, so the zoomBitmap branch adds Container as well. That part probably needs a second look with whoever owns zoomed-bitmap output. A final UpdatePosition call places the container on the panel.

Sizing now goes through ViewableSize, which is in zoomed units. In UpdateObjectPictureForReload I therefore multiply Width and Height by container.ZoomFactor. This matches the resize helper, which stores the unzoomed square on the annotation and gives the container size times zoom. The hidden-stamp early return is unchanged.

Tests should cover these points. A handler added with each AddHandler overload fires on its matching container gesture and stops firing after RemoveHandler. Calling Render twice leaves the text block in exactly one ContentGrid, and the first container no longer raises notices. A TextColor round-trip returns the same Color, and re-setting the same colour does not call SetInValidState. After reload, ViewableSize equals the annotation size times the zoom factor. Edits made after the first Render mark the object invalid, and edits made before it do not.